The test fixture's check that the field is still running wrongly passes when the engine has been reset or rebuilt. In that case the marker object survives, but it no longer belongs to the running engine. The fixture should only skip a fresh start when its field is live in the current engine. Otherwise tests run against a dead field.

Right now `Field()` returns early when `s_Marker` is truthy, no quit was requested, `dq_main.IsWalkLoop()` holds, and `FieldGUIManager.Controller` exists and is loaded. The comment says this is meant to detect "still this fixture's field". The marker being alive doesn't prove that, though. After another test resets the engine, the marker can probably still test as non-null even though it is not part of the loop that is now running. The walk-loop and controller checks may then be satisfied by whatever that other test set up, so the fixture reuses a field it never started.

I'll add a membership test: `s_Marker` must appear in `EngineLoop.Roots()`, checked with `Array.IndexOf`. This ties the shortcut to the running engine instead of to the marker's own liveness. It's cheap, and it leaves the other conditions as they are. I need to confirm that `Roots()` returns the current engine's root objects and that `System` is imported for `Array`. A test should reset the engine between two `Field()` calls and check that the second call restarts the game rather than returning early.